The third-party control container no longer matches the renamed shared constants for logging levels, object types and DSP mini-control types. Other containers are already moving to the unified names, so this one should follow and build cleanly again. Its behaviour should stay the same:

- Dropping a point creates a third-party control at the drop position plus the control's default offset.
- A null drop source is logged as an error.
- Only level-style DSP parameters can be mapped. A missing parameter definition is refused with the generic message.

Today the container refers to four old constants. It logs with `EvlerioLogger.LOG_LEVEL_ERROR`. It creates the wrapper via `EvlerioObjectType.SYSTEM_THIRD_PARTY_CONTROL`. It accepts a DSP parameter for mapping only if `GetMiniControlType()` is `LEVEL_WITHOUT_DELAY` or `LEVEL_WITH_DELAY`. The neighbouring containers are switching to `EvlerioLogger.LOG_ERROR` and `OBJECT_CONTROL_*`/`OBJECT_CONTAINER_*` object types. So this file probably refers to names that are going away, and I should move it to the same scheme. I will not keep local aliases for the old names.

The logger and factory calls are straight renames. I use `LOG_ERROR` and `OBJECT_CONTROL_THIRD_PARTY_CONTROL`, and keep the null-source early return and the `startX + Get_X()` positioning as they are.

The mapping check needs more thought. In the new mini-control enum, level controls appear to be expressed as `MINI_CONTROL_DIAL`. The old with-delay and without-delay split has no separate counterpart that I can rely on. So I switch the check to dial and update the comment to say "dial mini-control type". I replace each old operand with the new value. That leaves the condition comparing against `MINI_CONTROL_DIAL` twice. The second comparison is redundant and should be collapsed into one, or replaced by a second accepted type if the new enum has one. I need to confirm which it is. I also need to check the enum for other values that used to count as "level" and would now be rejected.

Edge cases: a null `dspParDef` must still short-circuit before `GetMiniControlType()` is called. A null `objComp` must still fall back to the generic message.

Tests should pin down four things:
- a dial-type parameter is accepted;
- a non-dial parameter is refused with its name reported;
- a missing definition is refused with the generic message;
- dropping a point yields a third-party control at the offset position.